The desktop world test that checks Ada's local chat for Bob's "into chat range" and "left chat range" notices is flaky. It passes or fails depending on where Bob was left by earlier tests. If an API test left Bob standing beside Ada, his login is not an arrival. The check can then be satisfied by, or confused with, older chat lines. The test should reliably see a fresh arrival and a fresh departure caused by Bob's own teleports, whatever state earlier tests left behind.

Right now the test waits for one region sweep through `NearbyChanged`, then logs Bob in at "last". Then it teleports him next to Ada and waits for any local chat line that mentions Bob with "into chat range". Then it teleports him to Builder Bay and waits for any line with "left chat range". This has two problems. First, "last" can put Bob right beside Ada if an earlier API test left him there, so her radar already counts him as present and the teleport is not an arrival. Second, the checks scan every line in `local.Lines`, so a notice from an earlier visit can satisfy them when it should not.

I'll log Bob in at "home" so he starts out of Ada's sight. Only after that do I wait for the sweep, so the radar takes in a sweep that does not include him. The `NearbyChanged` handler fires on the session's side, so setting `swept` directly could race ahead of the radar's own handling of that sweep. Instead I post the flag through `ada.Thread`, which probably queues it behind the radar's own work on the event. That way `swept` means the radar has actually processed a sweep without Bob.

Before each teleport I record `local.Lines.Count` as `seen`. Each wait then looks only at lines after that point with `Skip(seen)`. The arrival has to appear after the first teleport, and the departure after the second, so an old "into chat range" or "left chat range" line from any earlier test no longer counts. The failure message for the arrival still dumps all lines, which helps with diagnosis. The test should pin down exactly this: a new arrival line after moving into range, then a new departure line after leaving.